The Date struct has three conversion bugs. An integer date in yyyyMMdd form whose year is below 1000 is read with the wrong year, month and day. ToString(IFormatProvider) ignores the provider it is given. ToSQLString output depends on the machine's current culture, so the separator may not be "/". Conversions should be correct for every year and should give the same SQL text on every machine.

The integer-to-DateTime conversion pads by appending eight zeros to value.ToString() and then takes fixed substrings at positions 0, 4 and 6. That only works when the number already has eight digits or a four-digit year at the front. For 10101 (1 January year 1) the string starts "101010", so the year reads as 1010 and everything after it is shifted. I will left-pad with the "00000000" format so the digits always line up from the right. The trade-off is that the old trick of passing a short value like 202403 and getting 1 March 2024 no longer works. 20240300 still gives day 1 because of the giorno < 1 guard, so I will update the comment to use that example. A test should cover 10101, 20240305 and 20240300.

ToString(IFormatProvider) calls DateTime.ToString() and drops Format, so I will pass the provider through. In ToSQLString, "/" in a custom format is the culture's date separator, so "M/d/yyyy" can produce "3.5.2024" on some cultures. Using InvariantCulture makes it always 3/5/2024. A test should run this under a non-invariant culture.